Reading `Order` on a property descriptor throws a NullReferenceException when the descriptor's name has no matching CLR property on the instance type. Such a descriptor should simply report no ordering attribute, so that it can still be sorted and displayed instead of crashing the caller.

The `Order` getter caches its result behind `orderDetermined`. On first access it calls `instance.GetType().GetProperty(property)` and immediately calls `GetCustomAttributes(true)` on the result. `PropertyType` already goes through `instance.GetType(property)`, which suggests the instance can expose names that aren't real CLR properties. For those names `GetProperty` returns null and the getter throws. The doc comment states this as a precondition, but callers probably can't guarantee it. The smallest fix is to null-propagate the lookup and fall back to an empty `object[]`, so the loop finds no `PropertyOrderAttribute`.

I'd rather not throw a clearer exception, because the goal is for these descriptors to work. What `Order` ends up as in that case depends on its default before the loop, which I still need to check. I'll rewrite the doc comment to describe the new behaviour. A test should build a descriptor whose name has no CLR property and assert that `Order` returns without throwing, returns the default, and returns the same value again from the cache. A real attributed property should still report its declared order.